During the re-spin sticky icons win animation, the footer's total win shows only the current icon's prize, so it jumps around instead of growing. It should show a running total that increases as each icon is revealed, ending at the full sum of all sticky icon prizes.

Right now RunAllIconsWinAnimationAsync orders _iconsHolder.StickedIcons by Position.X, then Position.Y, and queues animation actions for each icon. One of these is a FuncIntervalAction that calls _footer.SetTotalWin with icon.Icon.Price * _betManager.FeatureValue. So the footer shows each icon's own win in turn, not the accumulated total. The last value displayed is just the last icon's prize, which is wrong for a total-win field.

I'll keep a shownCount counter in the method. The closures share it and bump it each time they fire. Each one then sums the first shownCount icons in the same X-then-Y order. Because actions run in sequence, the closure firing n-th has seen n icons. I could add a price to a running sum instead, but recomputing from the same ordering keeps the footer value tied to exactly the icons revealed so far. A test should check that the footer values rise step by step and that the final value equals the sum of all sticky icon prices times FeatureValue.